Our logging wrapper captures the caller's member name, file and line for every entry, but NLog's standard call-site layouts (${callsite}, ${callsite-filename}, ${callsite-linenumber}) do not reliably show that caller. Anyone reading the logs cannot tell which code produced an entry without adding location text to the message by hand. The location that is already captured should reach NLog as the event's call site, so these layouts work through the wrapper. The message text itself must stay free of location details. This must also hold for long messages that are split into several entries.

Today `LogInternal` receives `CallerMember`, `CallerFile` and `CallerLine` and wraps them in a `LogCallSite`. It then builds each NLog event with `new LogEventInfo(level, LoggerName, callSite, completeMessage)`. It does this in three places: the single-entry path, each "was split" chunk inside the loop, and the final remainder. Whatever that constructor overload does with the `LogCallSite` argument, it is not how NLog learns an event's caller. The call-site layout renderers read the caller info stored on the event, and nothing here ever sets it. So those layouts probably show the wrapper's own frame or nothing useful, and never the real caller.

The cleanest fix is to build the event with the plain level, logger name and message, then call `SetCallerInfo` on it with the member, file and line. That is exactly the data the standard `${callsite*}` renderers use, so existing NLog configs work without custom layouts. The code suggests two other routes. One is appending the location to the message: `callsiteInfo` is still there and is never filled. That goes against the stated rule that location travels separately and stays out of the text. The other is stashing the values in event properties, which would force every config to use `${event-properties}` instead of the standard renderers. Because the same construction happens three times, I'll put it in one small private helper. This keeps the split pieces consistent with the single-entry case.

Some edge cases matter. I don't have a class name, so I pass null as the class argument. What `${callsite}` prints in that case is NLog's formatting choice; it probably falls back to the member name alone, and I should check that. When the optional parameters are left at their defaults, member and file are null and the line is -1. The renderers should cope with that, but the output is worth checking. Every chunk of a split message gets the same call site, which is what I want. After this, `LogCallSite` is no longer used here, so I need to look at whether anything else still needs it or whether it can go.

A test should configure a memory target with a layout that combines `${callsite}`, `${callsite-filename}` and `${callsite-linenumber}`, then log through the public wrapper methods. It should assert that the rendered file and line match the calling test method and that the message text contains no location. A second case should log a message longer than `_maxMsgLength`. It should confirm that every resulting entry, including the final remainder, carries the same caller info.